When a player in a non-local (networked) game drops out, we currently just remove them from the local players. That loses the fact that the seat was once played here. Dropped-out seats should stay recorded as local, yet still be handled like computer-played seats. Their hand and coins should not appear on the commerce panel, only in the sidebar.

Today IsActive is true when MainGameScreenManager's ActiveLocalPlayer equals the id and CurrentGame.LocalPlayers contains it. In a non-local game, the dropout path in the other file both sets DroppedOut and removes the id from LocalPlayers. That removal is the only thing that makes IsActive false for a dropped seat. I want to stop deleting the id from LocalPlayers so the seat keeps its local membership. With that removal gone, IsActive would then report a dropped-out seat as active. The fix is to add a DroppedOut check on CurrentGame.Data.Players[playerId] right in IsActive, and to extend the doc comment to say dropped seats show only in the sidebar.

Other places that read LocalPlayers may also have relied on the removal and probably need a look. Players[playerId] assumes every id passed in exists in the dictionary. Because the check sits last and is short-circuited, it only runs once the earlier membership test passes. A test should drop out the active local seat in a non-local game. It should then assert two things: LocalPlayers still contains the seat, and IsActive returns false for it, while an undropped active local seat stays true.